The test helper keeps its own colour-to-name mapping, separate from the one the game's show output uses. The two can drift, so tests and printed output may name the same colour differently. Tests should name colours exactly the way the game's show output does, from a single source.

Today the test helper Game.Colour compares a Color against red, black, grey, white and one specific light blue, returning a name or falling back to c.ToString(). Outline in the Tests namespace goes through it. The Example.Player class already has a private Name(Color) that the show output uses and that covers at least white and grey. Keeping two tables means a colour added to one is missing from the other, and a test could pass or fail for reasons that have nothing to do with the game. The helper's light-blue value is a hard-coded literal, which makes drift easy to miss.

I am making Player.Name public and documenting that the tests read colours with it. I am deleting Game.Colour and routing Outline through Player.Name. The call sites in the other test file switch to Example.Player.Name too. I still need to confirm that Player.Name returns "red", "black", "grey" and "lightblue" for the colours these tests see. The existing assertions check those names, for example "lightblue" and "grey black", so they should keep passing unchanged.